Creating a new human manager in the commissioner's office does not work right now. The record that the form fills in from the age, ambition and other fields is not the one the form uses elsewhere. The new manager must be built and added to NonPlayerList, because the save-file step right after reads it from there.

Right now the create-manager routine fills an object called NewGM inside a With block. It sets Age from txtAge, Ambition from cmbAmbition, Attitude to 100, and so on, and then calls NonPlayerList.Add(NewGM). The other partial files of frmCommishOffice are being tidied up. Fields are renamed to readable names such as actionButtons, emailID and tmpCountryCode, and fields that used to start out unset now get a value when declared. The working non-player record the form uses is probably tmpNonPlayer, so NewGM is a stray name that no longer lines up with the class's fields.

I am pointing both the With block and the Add at tmpNonPlayer instead of declaring another NewGM field. A second field would hold the same data twice. I still need to check how tmpNonPlayer is declared and set up. If it is a class instance that is reused, each Add should get its own fresh object so that managers do not share one reference. The comment requires the Add to come before the file code that reads Item(Count), and that order stays as it is. A test should create a manager and check that the last entry in NonPlayerList has the age and ambition that were entered.